The console test that checks an invalid argument count prints "INVALID ENTRY" sits apart from the other console tests. It hand-builds its own mono process from the test's base directory. It should use the same isolated-home console runner as the rest, so every console scenario starts the program the same way.

Right now the invalid-entry check, Console_WithAnotherArgumentCount_PrintsInvalidEntry, lives in another test class. It starts mono with "a b" from AppDomain.CurrentDomain.BaseDirectory, redirects stdin, writes an empty line and asserts the output starts with "INVALID ENTRY". The other console tests here go through RunConsole instead. RunConsole sets up a temporary home, sets HOME and MONO_IOMAP, and deletes the home afterwards. So the duplicate test runs without that isolation and repeats the process plumbing. I'll move the test here as ConsoleWithAnotherArgumentCountPrintsInvalidEntry, calling RunConsole("a", "b"), and delete the old copy.

RunConsole doesn't redirect stdin today. The INVALID ENTRY path waits for a key, so without input the read of standard output would probably hang. I'll turn on RedirectStandardInput and always write one empty line before reading output. For the other scenarios, which probably never read stdin, that line should just be ignored, though that still needs a look. The test should pin down only that the output starts with "INVALID ENTRY".